The names of the ramo, core and other enumerations no longer match what the code does with them. For example, the branch that loads hydro (.resrh) results is guarded by a ramo called "Terremoto". We want one consistent set of enum names across the services, matching the domain terms (HIDRO, SISMO, RCORE and so on). Result loading must behave exactly as it does today.

In this loader, the block that looks for ProyectoResultado.resrh and picks between the two RH loaders runs when request.Ramo == RAMO.Terremoto. That name is misleading, because the file is the hydro results file. The seismic block, which looks for Resultados.resSisR, uses RAMO.Sismo. The RH loader choice depends on CORE_RH_Configuration == CORE_EVALUACION.Core or the ARCHIVOS_REGULATORIOS flag. The enumerations are being renamed across the project, and the same work touches the evaluation, queue, policy-type and cartera types in other services. So this file has to move to the new member names: HIDRO for the .resrh branch, SISMO for the seismic branch and RCORE for the core check.

This is a rename, not a change in logic, so the conditions and file names stay as they are. I still need to check the enum definitions and any persisted or serialized values. If the renamed members keep the same underlying values, stored requests and queue rows will still land in the same branches. Tests should check three things. A HIDRO request with a .resrh file uses LoadResultsProjectsRH when the core is RCORE or the regulatory flag is set. The other RH loader runs otherwise. A SISMO request still reads Resultados.resSisR.